Board data parsers report short or malformed replies with a mix of codes (cErrorResp_Invalid, BRDDataIncomplete, ERROR_CODE_ANSWER_SHAPE_UNEXPECTED) and success with cNoError, None or ERROR_CODE_NO_ERROR. Callers can't check outcomes consistently. Every parser should report success and insufficient reply length the same way.

This parser reads activation flags from the first byte of the reply. If the array is empty, it returns cErrorResp_Invalid before touching any state, so earlier flags stay as they were. Otherwise it returns cNoError. Sibling parsers say the same two things with different names: cErrorResp_Invalid, BRDDataIncomplete or ERROR_CODE_ANSWER_SHAPE_UNEXPECTED for a short array, and cNoError, None or ERROR_CODE_NO_ERROR for success. A caller therefore has to know which parser produced a result to tell whether it succeeded. I could map the old names onto each other, but the duplicates would stay around. Settling on NoError and AnswerInsufficientDataLength everywhere names what actually went wrong.

Here only the two return values change. The early return on an empty array and the bit decoding stay exactly as they are. Every parser and builder that uses the old names needs the same update, and anything that compares against them probably needs a look too. A test should check that an empty array returns AnswerInsufficientDataLength and leaves earlier flags untouched, and that a one-byte reply returns NoError.